When a batch is processed on the background worker and the work throws, the failure disappears. The caller's wait loop ends and execution continues as if the batch succeeded. Exceptions from the worker should reach the caller the same way they do on the synchronous path, with their original stack trace intact.

In the asynchronous branch, the code calls _backgroundWorker.RunWorkerAsync(arguments) and then spins on IsBusy with Application.DoEvents() until the worker finishes. BackgroundWorker catches any exception thrown in DoWork and hands it to RunWorkerCompleted through e.Error. No handler is attached to that event, so the error is dropped. The synchronous branch calls Worker_DoWork directly, and there an exception propagates normally. The two paths therefore behave differently.

The worker is a single static instance whose handlers are attached once in the static constructor. I'll attach a RunWorkerCompleted handler there too, and have it store e.Error in a static field. Before each run I clear the field, so an error left over from an earlier batch can't leak into this one. Because the loop pumps messages with DoEvents, the completion handler should run before or around IsBusy turning false. Whether that ordering always holds probably deserves a check. Once the wait is over, I rethrow the stored exception through ExceptionDispatchInfo so the original stack trace survives. A plain throw would reset it. A test should make DoWork throw on the async path and assert the same exception type reaches the caller. It should also assert that a successful batch after a failed one does not throw.